The per-entity REST service interfaces mix hand-written, entity-specific operations with the same boilerplate set that every entity repeats: Get, the POST/PUT/DELETE SaveChanges trio and, in some cases, FillsCombos, Find, Maxima or Duplicado. For IZSR_Usuarios, the standard UsuariosFillsCombos and SaveChanges operations sit among its custom ones. This makes the files noisy and easy to drift out of step. I want each entity's hand-written interface file to keep only its truly custom operations. The public REST contract must stay exactly the same: same operations, verbs, URI templates and body styles.

Right now IZSR_Usuarios is a single, non-partial interface under [ServiceContract(Name = "ILansazoServiceRest")]. It declares UsuariosFillsCombos (GET with todos, esRol, esEspecial) and the three SaveChanges operations. Those three share the UriTemplate "UsuariosSaveChanges" and differ only by POST, PUT or DELETE with a Bare body. They sit next to custom operations such as UsuariosFillsCombosByActivo, UsuariosGet and UsuariosFind. IZSR_Paises, IZSR_Sucursales and IZSR_ClientesZona1 repeat the same pattern, and there the standard members are nearly the whole interface.

My plan is to make each of these interfaces partial and take the standard members out of the hand-written part, so they can be declared once in a separate part of the same interface. Splitting them into a separate base interface would also work, but WCF contract inheritance would change how the contract is composed and named. A partial interface keeps one interface type and one contract named ILansazoServiceRest. The other part must probably not repeat [ServiceContract]: the attribute is not meant to appear twice, and keeping it only on this part avoids a duplicate-attribute error. Each removed member must be declared exactly once elsewhere, with identical signature, verb, UriTemplate and BodyStyle. A duplicate fails to compile, and a missing one silently drops an endpoint. The same care applies to parameter names like usua, because the Bare body and any client-side expectations probably depend on them. UsuariosGet stays here, which differs from the other entities, so I need to check the other part does not declare it too.

The implementing service class and any client proxies should compile unchanged, but I still need to check them. A test should use reflection on each interface to list its operations. It should assert that the names, HTTP methods, UriTemplates and body styles match the earlier set, with nothing missing or duplicated.